The user-rank switch that filters records by area code still refers to rank names that the renamed `UserRankEnum` no longer has. The project needs to build against the current enum names, and each rank must keep the same area filtering it has today.

Today the switch on userRank narrows the query to AreaCode "0" for BusinessChannel and to AreaCode "1" for AgentChannel. Advanced and NotOpen get no filter. The enum members have been renamed, and other files in the same data layer now use Null and Admin. Once the enum changes, these case labels probably no longer compile. I'm mapping each old label to the new name that keeps its meaning. BusinessChannel becomes Vip2China, which pairs with area "0", matching the China area naming used elsewhere. AgentChannel becomes Vip2Abroad with area "1". Advanced becomes Vip1, and NotOpen becomes Null.

I'm not changing the filter logic or the area code strings, only the labels. I'll need to confirm that the new members keep the same underlying integer values as the old ones, because stored UserRank values depend on it. I also need to check for other references to the old names. A test should pin down that a Vip2China user sees only AreaCode "0" rows, a Vip2Abroad user sees only AreaCode "1" rows, and Vip1 and Null leave the query unfiltered.